The API has no Swagger document or page. The Swagger settings are already read from the params row, and the show-in-Swagger and base-path filters exist, but nothing serves them. I want the real host and the test host to both serve a Swagger document and a UI page. Both should use those settings, the client's forwarded host and the filters.

Today the test host's Start builds an HttpConfiguration, runs WebApiConfig.Register on it, then the OWIN Startup, and then configures log4net. Application_Start hands WebApiConfig.Register straight to GlobalConfiguration.Configure. Nothing calls EnableSwagger. The Swagger values that WebApiConfig.Register reads from the params row (the version, title, token URL and so on) never reach a document. The current test only applies ShowInSwaggerAttributeFilter and ChangeBasepathFilter by hand to a document built from the ApiExplorer. It never checks a real Swagger endpoint.

I'll put the Swagger setup in its own SwaggerConfig.Register. I won't fold it into WebApiConfig.Register, so WebApiConfig.Register on its own still gives a config without Swagger. That module needs the params values to be loaded already, so it has to run after WebApiConfig.Register in both hosts. The global.asax call becomes a lambda that calls both, and ApiHost.Start mirrors that order, as its summary should say. The filter order matters: ShowInSwaggerAttributeFilter has to see the paths while they still hold the prefix that ChangeBasepathFilter then moves into basePath. The test should set the params row and start the host. It should then fetch /swagger/docs/v2 with X-Forwarded-Host and X-Forwarded-Proto, and check the info fields, tokenUrl, host, scheme, basePath, the kept path and a SwaggerResponse description. It should also check that v1 gives 404, and that the UI page has the title, the docs URL and the models depth.